On Mono, our data-bound grid control still behaves differently from .NET in ways users notice. Just tabbing through the new-row line can leave the cursor on the wrong row or leave an empty row behind. An edited row can vanish under a filter while the user is still in it. Leaving the grid does not save the current row, and committing a new row can show a duplicate. Check-box columns ignore their TrueValue/FalseValue. Tab and the arrow keys can land on hidden columns and lose the cursor. Clicking the grid does not always give it keyboard focus. The grid should behave as it does on .NET.

Today on Mono, OnUserAddedRow calls AddNew on the binding manager as soon as the user enters the new-row placeholder. It records the result in _addedRow and fills defaults. OnCellBeginEdit marks _addedRowEdited when editing starts in that row, and OnCurrentCellChanged deletes or cancels the added row later if it was never edited. OnCellValidated writes the parsed value straight into cell.Value. OnRowLeave only raises RowValidating and, deferred, RowValidated. Several problems follow from this. Adding on entry moves the data source position to the last row, and the Mono grid follows it, so the current cell jumps off the new row. Writing the value directly commits the DataRowView at once, so a filter can hide the row mid-edit. Moving from a data row to the new row does not change the binding position, so the row being left is never committed. Editing alone counts as "edited" even when nothing changed.

I want to follow .NET's model more closely. A row enters edit state when the first value is written and is committed only when the user leaves it. In OnCellValidated I call BeginEdit on the row's IEditableObject before assigning the value. I set _addedRowEdited only when the text of the parsed value differs from the current value. In OnRowLeave I take over the added-row handling. An edited added row is ended immediately. An unedited one is ended (cancelled or deleted) in a BeginInvoke, and CurrentCell is reassigned afterwards so the grid settles. For other rows, if validation passes, I defer EndEdit until the current row is no longer that item, then raise RowValidated.

For the new row, I stop adding anything in OnUserAddedRow. Instead I move the current cell back to e.Row when the grid has jumped away. The actual AddNew moves into OnCellBeginEdit: when editing starts at NewRowIndex, I cancel that edit, add the row, set defaults via OnDefaultValuesNeeded on CurrentRow, and restart BeginEdit. That way simply passing over the new row leaves nothing behind. The existing OnCurrentCellChanged cleanup becomes redundant, and I will drop it. The end-or-remove logic moves into one helper used from both OnRowLeave and OnLeave.

Committing an added row makes the Mono grid add an extra grid row for it. After ending an added row, and on leave, I trim grid rows beyond the binding manager's Count, taking the new-row placeholder into account. OnLeave also discards an unedited added row and calls EndCurrentEdit, since .NET commits on losing focus. OnMouseDown focuses the grid when it does not already contain focus. Without that, keys can go to the previous control, and that control's pending edit never ends.

Check-box columns need a cell that honours TrueValue/FalseValue. OnColumnAdded swaps the template on Mono for a subclass. The subclass formats by comparing string forms against TrueValue/FalseValue, parses back to them, and tracks the clicked state during editing. It draws the box itself from that state. A click on the new row must work after OnCellBeginEdit has moved editing to the added row, so the content-click handler reads grid.CurrentCell instead of itself. Separately, ProcessDataGridViewKey intercepts Tab, Left and Right without Control and moves among visible columns in DisplayIndex order. Tab wraps to the next or previous row. Arrow keys stop at the edges. At the grid edge I return false so focus can leave.

Tests should cover several cases. Tabbing through the new row leaves the source row count unchanged. Typing in the new row keeps exactly one extra row with defaults and no duplicate grid row. An edit to a filtered row stays visible until the user leaves the row. Leaving the grid commits. Check boxes read and write the configured values. Tab skips hidden columns and wraps between rows.